The smile design wizard has no Modeling tab. The modeling work, meaning tooth-part picking, basic placement, measurements, outlines, library teeth and secondary views, needs its own step. It should sit between the Helper step and the Preview step so users reach it in order.

The wizard's step map links each SmileDesignState to a WizardStepInfo. The info holds the view model's full type name, a localisation key for the tab title, an optional debug view type and a boolean flag. Right now the map has Image, Helper and Preview. The new ModelingPageViewModel, a WizardStepBase in the InternalSteps namespace, has no entry, so no Modeling tab can show. I add SmileDesignState.Modeling, built like the others: its type name, the key "SmileDesignView.ModelingTab", no debug view, and true for the flag. I place it between Helper and Preview.

Whether the tab order follows the insertion order of this initializer or the enum's values still needs a look. NextStepMessage moves to SelectedIndex + 1, capped at the last tab, so the position matters. Other pieces also need to exist: the Modeling enum value, the localisation key, and probably a view bound to the view model. A test should check that Next from Helper lands on Modeling, then Preview.